The advanced search page in Select has no test coverage, and the path has faults. When the saga hands it a search request, the page should load the object types and then the chosen type's info, show a first condition on object_name, and send an advanced search with that type and the request's text. This needs a regression test.

Today `_LoadTypes` sets `Progress` from `Nls.LoadObjectTypes`, and the type-info load formats `Nls.LoadTypeInfo` with `LatestType`. I need to switch these to `lblTypePrompt` and `lblTypeInfoPrompt`, which are probably the resource keys that actually exist. The `fItemData` bag that condition rows read through `ToDynamic()` exposes lowercase members: `glues`, `types`, `ops`, `dateOps`, `boolOps` and `numOps`. What reads them most likely expects `Nls`, `DataTypes`, `Operations`, `DateOperations`, `BooleanOperations` and `NumberOperations`. Since dynamic member lookups only fail at runtime, that mismatch would break building a condition rather than the compile. That is worth confirming against the consumers before I rename.

I want the test to drive the real page through the harness, not through a hand-built instance. That way the schema and bus wiring are the ones the app uses. So the test registers `SearchPageModel`, and the harness gets a way to resolve from its scope. The test logs into Docs and handles a `RequestAdvSearch` with Text "v1" and Where "/Docs". It awaits a `SchemaReady` whose `TypeInfo` is set, then pins a single condition on `object_name`. Finally it executes `AdvSearchCommand` and checks that the captured `AdvSearch` carries `dm_document` and "v1". If nothing is published, `sent` stays null and the assertion fails with a null reference, which is still a failure.